When the product categories page loads and the request to the server fails, or the reply can't be parsed, the error escapes an async void method that the constructor fires. That exception can take down the app, or at best vanish with no trace. Opening the categories page with a bad connection or an unexpected response should not crash anything. The page should stay open and the failure should be recorded somewhere a developer can see it. Other pages that load data the same way have the same problem.

LoadData is async void because the constructor starts it and cannot await it. It awaits Web.GetProductCategories and turns the {"data":[...]} wrapper into a bare array using string Replace calls. It then deserializes into a List of ProductCategory, filters on obsolete, is_sellable and ProductCount, and binds the result to ProductCategories.ItemsSource. Any step can throw: the network call, the deserialization, or the Where over a null list if the body deserializes to null. With async void nobody catches that exception, so it goes to the synchronization context and probably crashes the app. The doc comment already admits that exceptions are not returned to the caller.

Turning the method into an async Task would mean something has to await it. The constructor can't, so the exception would only become unobserved. The simplest fix is to wrap the whole body in try/catch and write the exception to Console.WriteLine. The same pattern goes into LoadClasses and the login submit handler, so all pages stay consistent. I'll update the doc comment to say that failures are caught and logged here. On failure ItemsSource is not assigned, so the list keeps whatever it showed before, probably nothing on first load. productList may be left unassigned. A friendlier message to the user could come later, but logging is the minimum.

A test should check that a throwing or garbage response from GetProductCategories leaves the page alive without an unhandled exception. It should also cover a reply that deserializes to null. A valid reply should still fill the list with only the non-obsolete, sellable categories whose ProductCount is greater than zero.